When a RunTo is started with no end callback, it never marks itself as finished, so the unit looks like it is still running forever. Also, passing a non-positive rotate speed is meant to fall back to the player's default turn speed, but the stored speed keeps the bad value. Both should behave correctly.

In init, this.rSpeed is assigned from the parameter before the check that swaps a value of zero or less for player.getRawRotateSpeed(). The fallback therefore only changes the local parameter, and the field keeps the zero or negative value. Wherever the field is later used for turning, the player probably snaps around instantly, which is exactly what the comment warns against. Moving the assignment to after the fallback fixes that.

In checkRunToEnded, the whole block is gated on runCallBack != null, so a run with no callback never resets runToIsExecuting, even once moveEnded and rotateEnded are both true. I'll gate on runToIsExecuting instead. That also stops the callback firing twice if the check runs again after completion. The callback call itself gets its own null check. A test should cover a null callback and confirm runToIsExecuting turns false after move and rotate end. It should also confirm the callback fires exactly once, and that rSpeed equals the raw rotate speed when zero or a negative value is passed.